The waveform page in BriteRa has several faults. A channel's code is sent to the drive as its position in the channel list, not as the number written before the colon. So "54:随动偏差计数器L" asks the drive for the wrong signal. A channel ticked before it has any points does not appear on the chart. Once a series reaches 3000 points, the trimming removes scattered points instead of the oldest ones, which breaks the curve. Frames should reach the display as soon as each one is complete. The sampling tests should catch all of these.

Today each Channel_CHnStr is built from comboBoxEdit_CHn.SelectedIndex, formatted as two-digit upper-case hex. The code's own comment says the last item, "54:随动偏差计数器L", sits at index 31 and goes out as "1F". The existing sampling test uses indexes 27, 22, 23 and 28 and expects the drive to log "channels 27 22 23 28". For those items the index and the number probably match, so the test cannot tell the two encodings apart. I will parse the number before the colon from the combo's Text instead. In the test I will swap the fourth channel to index 31 and expect "channels 27 22 23 54" in the stream log. That value only comes out if the item number is sent.

The trimming fires when series1 reaches 3000 points. It then runs over every series that has any points and calls RemoveAt(0), RemoveAt(1), RemoveAt(2) and so on. Each removal shifts the later points down, so the calls drop positions 0, 2, 4 up to 14 instead of the eight oldest points. Every other point of the oldest stretch disappears. A series with only a few points would probably run past its end. The fix is eight calls to RemoveAt(0), applied only to series that hold at least eight points. Eight points is one frame here, so a full chart sheds exactly one frame's worth and the channels stay aligned on X.

To test the trimming I need a chart that is nearly full without waiting for thousands of live samples. I will save a waveform, edit the file so the interval row reads 18 and the CH1 row holds a ramp 0 to 2989, then load it back and tick CH1. The load should give exactly 2990 points. After sampling pushes past 3000 and stops, the first value must be at least 8 and a multiple of 8. The next fifteen values must follow it without a gap. The old every-other removal would break that run, so the test catches it.

For frame delivery, the receive path already adds each frame's count to StaticPicture.testList. I will also enqueue the count and the 32 words on MainWindow.ReceivedDataQueue, so the display can take a frame only once it is whole. Whether the display side drains that queue promptly still needs a look in the chart code. The test reads "stream stopped after N frames" from the drive log and pumps briefly. It then requires testList's count to be N or N−1, allowing only the frame in flight when the stop is sent to be lost.

The empty-series case is the least clear to me. Ticking a channel whose series has no points probably never adds the series to the chart, so it shows up late or not at all. In the existing test I will untick and retick CH2 before sampling starts and assert that chart.Series["series2"] is not null. The rest of that test still requires series 1 to 3 to collect at least sixteen points each and series4 to stay absent.

Both tests must still end with no messages raised. The new test needs Regex for the log count, Encoding.Default to rewrite the saved file the same way it was written, and List<int> to read testList through Ui.Get. The log and data files are deleted afterwards, as in the neighbouring test.